In the mouse-look code of dddkkk, the per-frame rotation amounts are stored in fields named UpMousePositionX and UpMousePositionY. The names read like positions or an "up" direction, yet the values are scaled mouse movement since the last frame. Rename them so the code says what they hold, with no change in behaviour.

Right now mouse() computes, while a button is held, the difference between Input.mousePosition and the last stored mousePositionX/Y. It multiplies that by Time.deltaTime and stores the result in UpMousePositionX/Y. Otherwise it zeroes them. Update then feeds them to transform.Rotate as the x and y angles, Y first. The "Up…Position" names suggest an absolute coordinate, or something tied to button release, which makes the swap in the Rotate call and the zero branch harder to read. I'm renaming them to mouseDeltaX and mouseDeltaY, because they are deltas, and leaving mousePositionX/Y alone since those really are stored positions.

The fields are declared in the other partial part of dddkkk, so that declaration has to change along with every use here. Anything else in the project that touches the old names still needs a look. Nothing about the logic changes. The argument order stays (deltaY, deltaX, 0), and the else branch still resets both to zero. A test only needs to confirm that a given mouse movement produces the same rotation as before, and that the object stays still when no button is held.